The item filter repository passes the value 6 to the filter procedure under the name gaclagru_cod, and the comment calls it a classification group. The value is really the tree depth limit. The name and comment should say so, matching the other filter repositories.

In DameLista, a local constant gaclagru_cod set to 6 is passed as the last argument to the filter procedure, after the company keys and the culture name. The nearby comment calls it "Group 6" and ties it to the delivery note and customer repositories. The value actually controls how deep the filter tree goes. The wrong name invites someone to treat it as a group code and change it for the wrong reason. The sales and purchase repositories use a differently spelled name, gxclagru_cod, for the same argument. So a rename only in this file would leave the naming inconsistent across the filter repositories.

I'll rename the constant to numHojas everywhere it is used, keep the value at 6, and reword the comment to speak of the tree depth limit. The delivery note and customer repositories get the same rename, so all the filter repositories use one name. The argument order, the OrderBy on CAMPO and the ToArray stay as they are, so behaviour does not change. There is nothing new to pin down.